Saving a drive mapping rewrites MapIMDet.txt. Today the old file is deleted as soon as it is read, so if parsing the old lines throws, every saved mapping for the other drives is lost. A failed save should leave the existing file and its entries intact.

In this save routine, when `_filePath` exists, `objUtil.Read_File` loads MapIMDet.txt into `_existingData`, and `Util.DeleteFileEx(_filePath)` runs right after, still inside that `if`. The loop that follows parses the existing lines and keeps the ones for other drives after the new entry. Then `WriteFile_Append` writes `_data` out. Because the delete comes before the parse, an exception in the loop drops into the catch with the file already gone. The other drives' entries are then only in memory and are never written back.

I'll move the delete to just before `WriteFile_Append`, after parsing finishes. That keeps the append writing a fresh file. When the file doesn't exist, the delete now runs anyway. I need to check that `DeleteFileEx` tolerates a missing path, since otherwise first-time saves would fail. A test should make one saved line unparseable and confirm the file is unchanged afterwards. A second test should confirm that a normal save still leaves one entry per drive.